The font-subsetting code in GlyfTable, like several other files, is full of explicit numeric casts that the compiler already applies implicitly. They make the bounds checks hard to read. The casts should go, with behaviour unchanged, including how out-of-range glyph offsets are rejected.

Two spots in GlyfTable carry casts that add nothing. The composite-glyph loop condition casts both sides of `scanner.Cursor + 4L <= end` to long. The extraction loop widens `glyphs[i]` to int and casts every term of the glyph-data bounds check to long. For the loop, adding `4L` already makes the left side long, and `end` is promoted to match. In the extraction loop, `locations[glyph]` is a uint (the `size` subtraction yields uint), and C# adds a uint to an int by promoting both to long. So `locations[glyph] + byteCount <= glyphData.Length` still compares in 64 bits and cannot wrap.

The explicit `(int)size` and `(int)this.locations[glyph]` casts must stay, because narrowing needs them. The same cleanup applies in the cmap, hmtx, content-interpreter and formula files. A test should cover a glyph whose data ends exactly at the end of `glyphData`, which must be copied. It should also cover a location near the uint maximum, which must still be skipped without an exception.